The SMS sending code posts literal placeholder text as the gateway username, password and sender number, so messages cannot be sent with real credentials without editing source. Credentials and sender should come from site configuration, so each deployment can set its own without recompiling.

Right now the POST body in SolmedexMessage is built with the fixed strings SMS_USERNAME, SMS_PASSWORD and SMS_SENDER_NUMBER. Only the recipient and text are URL-encoded, so the gateway receives placeholder tokens instead of real account details. The fix is to read three app settings through WebConfigurationManager.AppSettings, which fits a web project and keeps secrets out of code. The alternatives would be constants in the class or new parameters on the send method. Constants still need a rebuild, and parameters would push the config lookup onto every caller. I'll name the settings SmsUsername, SmsPassword and SmsFrom.

Several things still need a look. The web config must gain these keys, and a missing key yields null, which concatenates as empty. I'll confirm that System.Web.Configuration is imported. The values are not URL-encoded, so a password containing & or + would corrupt the body. A test should check that the posted body carries the configured values.